The `process` parameter of `GameDisplay.Apply` gives no hint that it must hold a process ID. Callers could pass something else, such as a handle or an index. The parameter should be renamed so the signature says plainly that it is the ID of the launched client process. The ownership check and all other behaviour stay as they are.

Right now `Apply` takes an `int process` and compares it with the `pid` that `GetWindowThreadProcessId` returns for the window handle `h`. If they differ, it throws `InvalidOperationException` with "La ventana no pertenece al cliente iniciado." The check only works if the caller passes a process ID. The bare name `process` suggests a `Process` object or some other identifier, and that could lead a caller to pass the wrong value.

I am renaming the parameter to `processId` and updating its single use inside the comparison. The cast, the comparison, the exception and the style handling all stay unchanged. This is a source-level rename only, and positional callers keep working. Any caller that passes the argument by name (`process:`) would break, so I still need to search the project for named-argument uses. No new test is needed. Any existing test of the mismatch path should still pass unchanged.